The code that builds the skill description rows compares each multiplier (armor and restore health, mental and stamina multipliers, the torture sanity cost multiplier and the battle penalty multiplier) against 1 with an explicit float cast on the literal. The cast adds noise, suggests a conversion issue that does not exist, and makes these checks read differently from ordinary comparisons. I want these comparisons written plainly while keeping exactly the same behaviour: a row still appears whenever a multiplier is not exactly 1, including values such as 0.9999.

Today eight checks in the row-building code use the form `!= (float)1`: three on `_skill.armor` (HealthKoeff, MentalKoeff, StaminaKoeff), three on `_skill.restore` with the same names, one on `_skill.torture.SanityCostKoeff` and one on `_skill.battle.penaltyKoeff`. The nearby comments say the multipliers are compared to 1 exactly as floats and that a near-1 value still counts as a change. The cast does not contribute to that; it only states it loudly. These fields are probably float, since that is what the cast implies, and comparing one to the integer literal 1 promotes the literal to 1.0f, which is exact. If any field happened to be double, both forms become 1.0 anyway. So dropping the cast changes nothing at runtime.

I am choosing to drop the cast rather than write `1f` or introduce an epsilon comparison. An epsilon would change behaviour, which the comments explicitly rule out: 0.9999 must keep producing a row. Writing `1f` would be equally correct, but the bare literal is the simplest form and matches how such checks are usually written. The comments already explain the exact-comparison intent, so they stay as they are. The code inside each branch, with its `UseText` switch and the rows attached to `RowsContainer`, does not need touching.

Edge cases are the same before and after. A NaN multiplier still compares unequal and gets a row. 1.0 exactly gets none. Any other value, however close, gets one. A test should pin this down for at least one multiplier from each group: a multiplier of exactly 1 adds no row, a multiplier of 0.9999 adds one, and this holds with `UseText` both on and off. That shows the cleanup altered nothing.